The hydrology alert-setting event handler stores its cache in a field and constructor parameter called `clientCache`, but it caches `HydrologyAlertSetting` entities, not clients. The name looks copied from unrelated code, and it makes the handler harder to read and review. The field and parameter names should say what the cache holds. Behaviour must not change.

`HydrologyAlertSettingLocalEventHandler` handles `EntityChangedEventData<HydrologyAlertSetting>`. It takes an `IDistributedCache<HydrologyAlertSetting, Guid>` that is injected as `clientCache` and stored in `_clientCache`. When the event is an `EntityDeletedEventData`, it removes the entry keyed by `entity.Id`. Otherwise it writes the entity with a 3600-day absolute expiration, so the entry stays until the next change overwrites it. The logic is fine. The problem is only the name: "client" says nothing about alert settings. The alert-record repository has the same `_clientCache` name for its `IDistributedCache<HydrologyAlertRecord>`, so I'm renaming both in the same pass and giving each a name that matches its entity.

I'll rename the field to `_alertSettingCache` and the constructor parameter to `alertSettingCache`, then update the `RemoveAsync` and `SetAsync` call sites. The cache type, the keys, the expiration options and the tenant handling all stay exactly as they are. The constructor parameter type is unchanged, so DI resolution by type is unaffected. The rename only breaks code that passes the parameter by name, which probably means a test or a manual construction, so I'll search for `clientCache:` before finishing. No new test is needed because nothing observable changes. Any existing handler tests should still show that a delete removes the entry and any other change writes it.